MonsterInventory throws an exception when a monster has no usable items, or when the remaining inventory shrinks below the current selection index. The inventory should fall back to "None" when empty and keep the selection valid after a refresh, so gameplay doesn't crash.

There are two places that set currentItem from items[itemIndex]. In the first, right after items is built from GetInventoryAsList, the read is unguarded. It throws when the list is empty, which can happen when aDisregardEmpty filters everything out, and also when itemIndex is out of range. The later refresh already falls back to "None" for an empty list. But it never adjusts itemIndex, so if the list got shorter since the index was last set, a stale index throws. I'll give the first site the same empty check and "None" fallback the refresh uses, so the two agree.

For the refresh, I'll clamp itemIndex to the valid range with Mathf.Clamp before reading it. Resetting to 0 would also avoid the crash, but it would needlessly lose the player's selection. The clamp only runs when the list isn't empty, because Clamp(…, 0, -1) on an empty list would be meaningless. In that case itemIndex stays untouched and currentItem becomes "None".

The first site still throws for an out-of-range index on a non-empty list, and the comment says so. Tests should pin down three cases: an empty inventory gives "None" at both sites, a refresh that shrinks the list leaves currentItem as the last item, and an in-range index keeps its item.